The polyline drawing tool no longer works with PolyObj, whose Points is now a fixed array of PointD rather than a list with Count and Add. As a result the tool cannot be used to draw figures. Drawing a polyline should work again. A drag starts the figure with two points, and each later click adds a vertex. A figure left with fewer than three points is dropped when the user double-clicks.

The tool treats PolyObj.Points as a growable list. It bounds the dragged-vertex write with obj._tmpIndex < obj.Points.Count. On double click it removes a figure whose Points.Count is under 3. It seeds a new figure with two Points.Add(x, y) calls and appends a vertex per click with another Add. Points is now probably a PointD array with a setter, since the tests read poly.Points.Length and index it. So none of these calls fit any more. I could wrap the array in a temporary list, or add an Add-style helper somewhere. The simplest fit is to read Length where Count was used, and append by reassigning a collection expression that spreads the existing points and adds a new PointD. That keeps every change local to this tool.

Each append reallocates the array, but figures are drawn by hand and have few points, so that cost does not matter. The two seeding appends could become one expression. I am keeping them separate so they read like the old code. The stale-index guard still has to compare against the current length, so a drag after the array changes cannot index past the end. The under-three check is unchanged in meaning. Other PolyObj users may also still call Count or Add and need a look. A test should check that a drag, a click and a double click give three points, with the last one near the click position. It should also check that a two-point figure disappears on double click.